Saving the rows from the batch product entry grid is unreliable. The background import reads the grid's rows and cells directly from its worker thread. When a row fails to report progress, it also pops its message box from that thread. This can trip cross-thread checks or behave unpredictably while the form is repainting or being edited. The progress total is also taken from the grid's row count rather than from the products actually being saved. Saving should stay in the background. The grid should only be touched on the UI thread, and the progress total should match the rows imported.

Right now `ImportRowsInBackground` runs off the UI thread. It first hands `KNHot3tfSI` to the UI, and that appears to be what brings up the progress dialog. It then creates a `ProductRepository`, enumerates `this.grid`'s rows, and builds a product from each row's cells by column name. Each product is saved straight away through `fk1kcM639qb72p4vAdk`. After each save it reports a step of 1 against a total of the grid's row count minus one. If that report returns false, it calls `MessageBox.Show` right there on the worker thread and carries on.

So this worker reads a WinForms control's rows, cells and values, and shows a modal box, from a thread that does not own the form. That is the root of the trouble. The rows can also change under it while the user keeps editing. The total is a separate problem: "row count minus one" presumably discounts the new-row placeholder. It is computed independently of whatever the loop actually turns into products, so it can drift if any rows are skipped.

One option is to marshal every cell read back to the UI. That would mean many round trips and still interleave reads with saves. I'd rather split the work. A new `ReadRowProducts` method does all the grid reading and product building. It keeps the existing enumerator and its try/finally disposal, and returns a `List<Inventory6.Product>`. The worker calls it once through `Invoke`, so the read happens on the UI thread and the worker gets a stable snapshot. It then loops over that list, saving each product and reporting progress against `products.Count`. That keeps the total tied to what is really saved. The failure message goes through `BeginInvoke`, so it shows on the UI thread without blocking the save loop. That keeps the current behaviour of only informing the user and moving on. The delete worker on the product page is being reshaped the same way, reading its selection through `Invoke`, so the two stay consistent.

Ordering matters. The progress dialog is handed to the UI before the read is invoked. Both go through the form's message queue, so the dialog is probably still up before the first product is saved. I'll rename `KNHot3tfSI` to `ShowProgressForm` and adjust the comment to say that. The progress call itself, `LZ3nPd6aqDqLMSkCQ1T` with `this.invokeTarget`, is unchanged apart from its total. One edge case: if reading a row throws, the exception now surfaces from `Invoke` on the worker, before anything has been saved. Before, it could surface partway through, after earlier rows were already persisted. The disposal comment should now talk about reading rather than saving. An empty grid gives an empty list, so there is no save and no progress call.

Alongside this, the catalog load at the top now refers to `CategoryData.CategoryCatalog` and its `GetAll` method, matching the renamed namespace and the fields (`dataSource`, `items`, `grid`, `invokeTarget`) used across the form. The call sites on the form that still use older names probably need a look as well.

A test should import a grid with several valid rows under cross-thread call checking. It should confirm there is no exception, one save per row, and progress reported in steps of 1 against exactly the number of products read. It should make the progress report return false for one row and check that the message appears on the UI thread and the remaining rows are still saved. Finally, it should cover an empty grid and a row whose conversion throws.